The login and PIN-login requests treat the parental level as a loose numeric value and cast it to a classification category just before posting it. Elsewhere, rating code null-checks a value that can never be null. Parental level should be a proper classification category throughout, and the rating posted to the server must not change.

Both authentication request builders post "rating" by casting parentalLevel to ClassificationCategory and then calling ToClassificationCategory on the result. That cast means the parental level arrives in an untyped form. Any number compiles, even one that matches no category. The rating handling in core has a similar problem: it boxes Rating to object and checks it against null, but an enum can never be null, so the check is dead weight. What I want is for parentalLevel to be a ClassificationCategory from the start, so the compiler guards it and no cast is needed at the call site. I don't want to keep the cast and add range checks, because that would just keep an untyped value alive.

Once parentalLevel is typed, both builders call parentalLevel.ToClassificationCategory() directly. In core, I drop the (object)Rating != null check and keep only the comparison with ClassificationCategory.Unknown. Callers that currently pass an integer need to pass the enum instead. I still need to go through them and check whether any rely on values outside the defined categories. A test should confirm that for every category, the "rating" form value in both the login and PIN requests is the same as it was before. It should also confirm that core still leaves out "rating" when the value is Unknown.